The numeric value-holder classes built on ValueBase (SingleValueItem, UIntValueItem and their siblings) are hard to read and maintain. The same concepts go by different, opaque names from class to class. The null/value-type flag is called isDBNull in one place, nv, Tag or Nillable in others. Accessors have names like dbf, bki, fkn, ila and kjw. The ValueKind3 kinds are spelled differently in each CopyFrom switch. So it is hard to check which kind pairs with which holder class. I want one consistent, descriptive vocabulary across all holders, with conversion behaviour unchanged.

In UIntValueItem, Clone copies the value and then passes the flag through isDBNull. CopyFrom does the same before switching on source.GetKind(). Each case casts the source to a concrete holder, and many read it through an accessor whose name says nothing: dbf on BooleanHolder, bki on ByteValue, fkn on DoubleValue, ila on CharValue, fkl on ConvertibleHolder, kjw on ValueBox, iky on BoolValue. The case labels have the same problem. Byte2 goes with ByteValue2, Byte with ByteValue, Boxed with ValueBox, and Boolean is paired with BoolValue rather than BooleanHolder. UnsignedLongVariant, LongValue and IntegerValue each use yet another spelling for the same kinds and the same flag. Reading any one switch tells me little about the others.

The cause is simply that no shared naming exists. I want one set of ValueKind3 names that every CopyFrom uses, matched to the holder each one casts to. Boolean goes with BooleanHolder, Byte with ByteValue2, SByte with ByteValue, Short with BoolValue, Object with ValueBox, and Integer, Double, Char, UInt, ULong, Long, Convertible, NativeHandle, NativeUInt and Single keep their obvious holders. The flag becomes a GetValueType/SetValueType pair. Value accessors become GetValue, and ValueBox's becomes GetObject. I considered leaving each file's local names and only adding comments, but that keeps the mismatch between files. The real goal is that the switches read the same everywhere, so renaming at the source is the better fix.

This is a rename, so the arithmetic must stay exactly as it is. The uint and UInt64 casts, the Convert.ToByte of the boolean, Convert.ToUInt32 on the convertible and boxed values, and the NativeHandle narrowing comment in UIntValueItem all stay. The flag is still copied before the switch. Only names change in the Clone and CopyFrom bodies.

Other parts of the code have to move with these names. ValueBase probably needs GetValueType and SetValueType declared in place of the old flag members. The ValueKind3 enum needs the unified member names. Each holder needs its accessor renamed, and every other caller needs a look. SingleValueItem becomes partial, probably because some of its members, such as the GetValue accessor the other files now call, are defined in another part of the class. Its Clone also switches to SetValueType(GetValueType()).

Tests should pin down that CopyFrom picks the right holder for each kind. A source of kind Byte should read from ByteValue2, SByte from ByteValue, Short from BoolValue, Boolean from BooleanHolder and Object from ValueBox, and each should produce the same converted uint value as before. Clone on both SingleValueItem and UIntValueItem should keep the value and the value type. CopyFrom should carry the source's value type over.